When a player's online Facebook progress ties their local maximum level, syncing does not unlock the next level. For example, with a local max of 8 and an online best of 8, level 9 stays locked. The sync should always unlock the level after the highest level reached online, ties included.

When merging online progress, the code writes the global score with SetScore (global_s, global_l). It then raises max_level to global_s + 1, but only if max_level < global_s. The comment beside it says the profile unlocks the level after the highest one found online. The strict comparison breaks that rule when max_level equals global_s: the next level never gets unlocked, and the player stays stuck on a level they have already cleared.

The fix is to use <= in both places: the branch for a better global score and the branch for local_l < global_l. With that, equality also sets max_level to global_s + 1. Values already above global_s stay as they are, so progress is never reduced. I should probably check other sync paths for the same strict comparison. A test should cover three cases: max_level equal to global_s, max_level below it, and max_level above it, where the last must be unchanged.